The infinite-mode run test checks only coin pickups before the player dies. Stomping an enemy, a main way to score with the kill powerup, is never checked, so its points could silently stop reaching the HUD, the die-menu leaderboard, the server scores or the locally saved best. I want the same run to include a stomp and confirm that its points show up in all of those places. The test should then catch a broken enemy-kill score before release.

Right now the test spawns a coin on top of the player, waits until the score text reads "10", and then lets the player die. It asserts that the die menu shows a leaderboard where the first row has rank "1", score "40" and a yellow name, and that both `LeaderboardClient.GetScores("InfiniteMode")` and `LeaderboardSystem.LoadLocal()` hold 10 for Ann. Nothing in that path touches `EnemyController`. A regression in how a stomp awards points would pass unnoticed.

I'll extend the existing run instead of writing a new test. That way the stomp score goes through the same die, submit and save path the coin score already does. Right after the coin, I'll find an `EnemyController` in the scene and send it "JumpedOn" through `UnityHost.Click`, so the stomp logic runs directly and I don't have to steer the player onto an enemy. The total should then reach "60", so a stomp is worth 50 here. The comment will say this is a stomp with the kill powerup. I still need to confirm that the player really has that powerup at this point, and that an enemy exists when I look it up, so `FindObjectOfType` does not return null. I'll wait with `RunUntil` and the same 1-second limit, because the HUD may update a frame late.

Every score check further on has to move with the new total. The first leaderboard row should now show "60" instead of "40". The server entry and the local best for Ann should both be 60. The row order Ann, Cid, Bob and the highlight colours stay as they are. The test then pins down that a stomp's 50 points reach the HUD, the server and local storage together, and that the new best beats the row that showed 40 before.